The Studio view-model code carries using directives for namespaces that the file never uses, among them the backup, undo/redo, field-device configuration and dialog-view namespaces. These add noise and compiler or IDE warnings. They also create false dependencies on other parts of the app. The wanted outcome is a file that imports only what it actually needs and still builds cleanly.

The file sits in EvveTra.Studio.ViewModels and imports EvveTra.Studio.Backup, EvveTra.Studio.Services.FieldDeviceConfiguration, EvveTra.Studio.UndoRedo and EvveTra.Studio.Views.Dialogs. As far as I can tell the class body references nothing from them. They are probably leftovers from earlier refactors. I am dropping only these four and keeping the rest, such as Infrastructure, Validators, Contexts, EventAggregator and NotificationService.Contract, which still look to be used. This is part of a wider sweep across the project, so I am doing this file the same way rather than rewriting or reordering its usings.

The risk of deleting a using is that some type or extension method quietly resolves through it. An extension method is easy to miss, and so is a name that another namespace now takes over and makes ambiguous. Other files in the sweep needed a Math alias for exactly that kind of clash. I need to check whether this file uses any unqualified name that is now ambiguous. The real test is that the solution builds with no new errors and no change in behaviour; no unit test covers import lists.